Converter.ToClass cannot properly fill typed objects whose members are float, decimal, enum or nullable types. A float target gets back a double, decimal, enum and int? values are not handled, and typed JSON decoding of such objects is wrong or fails. Fields like these should convert correctly, and enums should accept either a name string or a number.

Right now ToClass sends floatType down the same branch as double, so it returns a boxed double for a float target, and that value can't be assigned to a float member. There is no branch for decimal, for enums or for Nullable<T>. Those cases fall through to later checks that don't fit them. For int? the cls.IsGenericType branch probably catches it wrongly, because Nullable<int> is generic. I'll split float into its own Convert.ToSingle case and add a decimalType field with Convert.ToDecimal. Enums use cls.IsEnum. JSON gives either a name like 'Sunday' or a number, so a string goes through Enum.Parse and anything else through Enum.ToObject.

For nullables I unwrap with Nullable.GetUnderlyingType and recurse. That check has to come before the IsGenericType branch, otherwise the generic handling grabs int? first. Tests should cover a float field set to 1.5f, a decimal set to 2.5m, an enum from the name 'Sunday' and from the number 1 giving Monday, and an int? set to 4, all filled from decoded JSON.